Character selection and the coin-limit check prefix the character name with an empty string before showing it in the menu label or using it as a lookup key. This is noise that obscures intent. The name should be used directly, with behaviour unchanged.

In Select, the label txtCompCharacterName gets string.Empty concatenated with characterName. CheckForBtnActive calls ContainsKey on coinLimitForCharacters with the same concatenation, but then indexes that dictionary with plain characterName. Concatenating with an empty string produces a string equal in value to the original. Dictionary lookup with string keys probably uses value equality, so the ContainsKey test and the indexer already agree on which key they look at. The prefix adds nothing except a reader wondering why the two lookups differ.

I am dropping the prefix in both places rather than adding it to the indexer, because the plain name is clearer and the result is the same. One edge case: if characterName were null, concatenation would give "" while the plain value stays null, so the label would show nothing and ContainsKey would throw instead of returning false. I should confirm characterName is always set. A test should check that the label text and the locked state match current behaviour for a named character.